The PvP current-status command no longer builds against the regenerated network protocol. The generated error-code enum and command identifiers were renamed, and the old names are gone. The command must compile again and keep behaving as before: it reports failures, updates the ranking on success, and sends the right request.

The command checks Msg.error against ErrorCodes.SUCCESS. On any other code it dispatches OnPvpRankingGetCurrentStatusFailCallback and leaves the ranking model untouched. CreateRequest sends an empty Request tagged with Hellraiser.Net.Generated.Commands.GetCurrentStatus. After the protocol regeneration, the success value is called OK and the command id for this message is GetCurrentPvPStatus. Both old references break the build. The sibling PvP commands, the account commands and the preferences command all move to the same new names, so I treat this as a mechanical rename and not a behaviour change.

I could add a local alias or a shim constant that maps SUCCESS to OK. That would hide the mismatch and drift from the other commands, so I reference the new generated names directly. The error path and the empty request stay as they are. A test should check two things: a non-OK error fires the fail callback with that code and leaves the model unchanged, and CreateRequest carries the GetCurrentPvPStatus command id.